Two UI tests that dismiss an error popup and then go straight on to type into the underlying popup are unreliable. One is the update-password flow after the minimum-length error, and the other is the fetch-user-details flow after the invalid-email error. Input can arrive while the information popup is still on screen. Both tests should wait until that popup has actually closed before continuing. The test helpers also carry some leftover clutter that should be tidied up.

In the update-password test, the code clicks InformationPopup.hidePopup and immediately types into UpdatePasswordPopup.newPassword. The fetch-details test does the same with FetchUserDetailsPopup.inputField. The other clicks in these tests already wait with RunUntil on a condition. This hide step has no wait, so the next "type" can run before the popup is destroyed. That is probably because the dismissal takes effect over one or more frames. I could insert a fixed Frames(n) call, but the count would be a guess. A better fix is to wait with RunUntil until Object.FindObjectOfType<InformationPopup>() returns null, and to assert on the result so a popup that never closes fails at the right step. One edge case remains: if another InformationPopup opens in the meantime, the wait would not finish until that one closes too. Here only one popup is active at a time, so that is acceptable. The follow-up assertions on the success message and on "already a member" pin down that input reached the right field.

While in the file, I'm cleaning up two things. RegisterNewPlayer returns email, but probably no caller uses that value, so it becomes void. Frames refers to UnityEngine.StandIn.RunFrame with the full namespace, and I'll shorten it to StandIn.RunFrame. That assumes a UnityEngine using or an alias is in effect, and the same using is needed to resolve the unqualified Object. I still need to check the top of the file to confirm it.